The member card consumption screen only lists payments made with member cards. It does not list the card account's own entries, such as recharges and bonuses. It also ignores the date range and the project the user picks. So an operator looking up a card by its number cannot find the recharge on it. Without that, they cannot invoice it. The screen should show all of a card's transactions, latest first, filtered by range and project. A recharge should appear there and be open to invoicing. Tests should cover this end to end from the client side.

Today QueryTuMembeCardConsume passes the whole query object to AreaDb.Find and pages whatever CardPayments returns, with no begin or end time. So it returns only card payments. The where_begintime, where_endtime and project_name keys are probably treated as member fields and narrow the member match wrongly, or match nothing. Recharges and bonuses are stored as THUnitAccount entries on the member's AccNo, and nothing reads them. That is why "会员充值" never appears on the screen.

I'll pull those three keys off the query and find the members without them. I'll pass the range to CardPayments, then add each member's unit account rows that fall in the range, using UOrderBusiness.InRange. Rows with business type YYXM12 are skipped. I'm guessing these are the payment side already covered by CardPayments, but I should confirm that before relying on it. Each added row gets member_type, card_no and name so it looks like the payment rows. I'll filter by business_type prefix when a project is given, sort by time descending with missing times last, and set the total count before paging. Members with an empty AccNo are skipped.

On the client side, I'm extending the recharge test with MemberCardConsumeVm. Its loading runs in the background, so I need a small helper that polls IsBusy and asserts it clears. The test pins down four things: the project list's first entry has a null ProjectType, meaning "all"; searching by card number yields exactly one "会员充值" row at 200 with _flag set; there is a single "会员赠送" row at 30; and the recharge starts with no invoices. BeInvoicedVm asks an over-amount question through WPF, so for invoicing I call HotelConnect directly: save an invoice for the recharge's order, then check the invoiced sum is 200.